On the high-power main control board, several replies are never decoded. Writing the light-leak alarm enable and time, or the light-leak reference voltage, gets an answer, but the enable, time and voltage callbacks never fire and the stored module values stay empty. Reading the field bus gives no system, mode or state. Writing the backward lock cycle is never confirmed. Some of these command codes mean something different on other boards, such as the 10% and over-current reference voltages. The main board's answers should reach the right callbacks and module state, and the other boards' meanings must keep working.

The reply dispatcher switches on CmmdEnum and writes decoded values into dic_Module[mod], then raises the matching CallBack_ event. It already has board-dependent branches. CMD_MB_Lock_Count, for example, reads its two counts differently on the high-power main board than on the medium-power one. The main board's light-leak commands, CMD_ILD8 and CMD_ILD9, have no case at all, so their replies are dropped. The module-level light-leak command, CMD_Mod_Light_Leak_Enable_VRef_TimeThr, is also missing. CMD_10Percent_VRef and CMD_Iover_VRef are shared codes. According to the comments I am writing, Receive_Members handles the reference-voltage meaning, but on MainCtrlBoard the same codes answer Write_Bwd_Lock_Cycle and Read_Field_Bus, and nothing decodes those replies.

All three light-leak replies carry some subset of the same items: an enable byte (0xAA on, 0x55 off), a 2-byte reference voltage in mV and a 2-byte time in ms. I'll write one helper, Do_Light_Leak, that takes nullable enable, refVolt and time. It updates Light_Leak_Alarm_Enable, Light_Leak_RefVolt and Light_Leak_Time only for items the reply actually contains, and fires each callback only for those items. CMD_ILD8 carries enable plus time, CMD_ILD9 carries the voltage alone, and the module command carries all three. This is simpler than three near-copies of the same code, and a null argument cleanly means "not in this reply". An enable byte that is neither 0xAA nor 0x55 maps to null rather than being guessed.

Reply length needs care. The enable byte is data[0]. I read the 2-byte fields only when data.Length is at least 3 (or at least 5 for the module command's time), so a short reply updates what it can and does not index past the end. CMD_ILD9 reads two bytes unconditionally. That differs from the existing helper above, which checks data.Length before reading its second field.

For the shared codes, I add an explicit check for mod == ModuleEnum.MainCtrlBoard and do nothing for other boards here. CMD_10Percent_VRef on the main board stores data[0] as Lock_Hour_Bwd and raises CallBack_Bwd_Lock_Cycle. For CMD_Iover_VRef, the field-bus reply is one byte each for system, mode and state. The byte ranges of Bus_System, Bus_Mode and Bus_State do not overlap, so I classify each byte with Enum.IsDefined and pass the enum name as a string to the matching callback. That avoids relying on byte positions.

I still need to check a few things in the module class and the public API. The module class needs Light_Leak_Alarm_Enable as bool?, plus nullable int Light_Leak_RefVolt and Light_Leak_Time, and Lock_Hour_Bwd. The callback events and the bus enums also need to exist with those names. I also need to confirm that Receive_Members does not raise the VRef callbacks for the main board. If it did, a main-board reply on these codes would report both meanings.

The test should drive a pseudo-terminal stub configured as an MFSC_10000W main board with a field-bus answer. It should subscribe to every relevant callback, including CallBack_10Percent_VRef and CallBack_Iover_VRef. Then it calls Write_MB_Light_Leak_Enable_Time, Write_MB_Light_Leak_RefVolt, Read_Field_Bus and Write_Bwd_Lock_Cycle. It should assert the exact ordered list: enable True, time 300, ref 2500, BECKHOFF, ECAT_DAC, OP, cycle 24. It should also check that no "vref" entry appears and that dic_Module holds Light_Leak_Time of 300.